The translation access class and the registry used for the language code are being renamed from their DORDANOR names to ECS names across the project. DlgDatumSuche still refers to the old names, so it no longer fits the renamed types. It should use the ECS versions and keep its translated texts, title and buttons exactly as they are.

In its Load handler, DlgDatumSuche declares a DORDANOR_Sprachzugriff and gets it through getInstance. It builds the window title from text 3806 using AnwDORDANORRegistry.Sprachkuerzel, and the OK, Cancel and "bis" labels use the language code passed to the constructor. The translation class and registry are moving to ECS_Sprachzugriff and AnwECSRegistry, and the sibling dialogs are being switched in the same sweep. Once the old names go away, this form would stop compiling.

I am only replacing the type names. I keep the local variable name dordanor_sprache and the m_dordanor_sprachkuerzel field, because renaming those would widen the change for no benefit. I also keep the title's odd behaviour of reading its language from the registry instead of the constructor code, and I update the comment that explains it so it names AnwECSRegistry. Text ids and German fallbacks stay the same. Other forms that reference the old names still need a search. A check should confirm the dialog opens with the same translated title, button texts and "bis" label as before.